Stage configuration no longer loads correctly. The config schema now numbers the stage fields differently: stage type is field 1, default light map 2, ID 3, room status 4, camera list one 7, camera list two 8, stage name 9 and map ID 10. StageCfg still reads and writes the old numbering. As a result, freshly exported stage data lands in the wrong properties or is silently skipped, so stages get wrong IDs, empty names and swapped camera lists.

StageCfg should read and write exactly the current numbering, so that stage data round-trips with the rest of the regenerated config classes.

Today StageCfg uses this numbering: ID is field 1, MapID 2, StageName 3 (a string), DefaultLightMapId 4, CameraList2 7, CameraList1 8, RoomStatus 9 and StageType 10. Icon and Name sit at 5 and 6. The dictionary of dance enter action groups comes after those. Read dispatches on field.ID and checks field.Type before assigning, falling back to TProtocolUtil.Skip. Write emits each field only when its __isset flag is set, and the string and list fields also need a non-null value.

The problem is a plain mismatch between those numbers and the ones the data now uses. Most mismatched fields keep their type, so they pass the type check and are quietly assigned to the wrong property. Incoming field 1 is the stage type, but today it is stored in ID. Field 4 is the room status, but today it goes to DefaultLightMapId. The two camera lists share a type, so they swap without any error. Field 3 is worse: it now carries an I32 while the code expects a string, so it is skipped and StageName stays null. Field 9 has the opposite mismatch. Nothing throws, which is why this shows up only as odd stage behaviour.

I will renumber StageCfg to the new order, touching both Read and Write and changing nothing else about the class. Case 1 becomes StageType, read through the (EStageType) cast. Case 2 becomes DefaultLightMapId, 3 becomes ID, 4 RoomStatus, 7 CameraList1, 8 CameraList2, 9 StageName (a string) and 10 MapID. Write mirrors this, with matching field.ID, field.Name and TType for each block. For tidiness I will also reorder the backing fields, the Isset members and the properties to follow the field order, since the other regenerated classes such as Firework, AwardShow and LotteryData are laid out in field order too. The public property names and types stay the same, so callers that use StageType, ID, MapID and the rest should not need changes.

I could keep the old IDs and convert the data on load, but that would leave StageCfg disagreeing with the schema and with the other classes already renumbered. Matching the schema directly is simpler and stays consistent with them.

The trade-off is compatibility. Any binary stage data written with the old numbering will now decode wrongly, so the stage data must be re-exported alongside this class. Cached or bundled data should be checked as well. Icon, Name and DanceEnterActionGroups keep their slots, so they are unaffected, and the null guards on string and list writes stay as they are. The EStageType cast does no range check, just as before.

A test should build a payload with the new IDs and check that each property gets its value. It should especially cover ID against StageType, StageName as a string at field 9, and CameraList1 at 7 against CameraList2 at 8. It should also round-trip a fully populated StageCfg through Write and Read, and confirm that a field sent with the wrong type, such as a string at field 3, is skipped without disturbing the fields after it.